Checking in a batch currently writes its size, image count and content onto the batch object the caller already holds in the project's batch list. That couples check-in to the caller's copy and its later status writes. Check-in should record these values against the repository's current batch.

Right now BatchCheckInAsync looks up the batch first in a snapshot of managedProject.Batches and falls back to _http.GetManagedBatch only if it is not there. The doc comment says this on purpose: the values are written onto the caller's instance, and the caller's later status updates write that instance again. So the recorded size, image count and content depend on a shared in-memory object that the caller may be changing at the same moment. That object can also be out of date compared with the server. I want check-in to work on its own copy fetched from the server every time, and the doc comment has to stop promising the old behaviour.

The existing null check still covers a batch the server doesn't return. In that case nothing is recorded, but the batch is still released. Callers that relied on their held batch picking up the size or content need a look. They probably have to reload it or stop expecting those fields. A test should check two things: the batch object in managedProject.Batches is not changed by check-in, and the recorded values go to the batch fetched through GetManagedBatch.